The two section-building methods in RoofPreview build their JsonObject into a local named result and then return that local on the next line. Other files are being cleaned up the same way. The aim is to return each object directly so the methods read more simply. The JSON they produce, its keys and its values must not change.

Both methods that end by building the preview object first assign it to a local called `result` and return it straight away. The local is never read anywhere else, so it adds a name and a line without telling the reader anything. The object itself holds items, the box taken from the min and max of xs and zs, the ends from RoofParts.Crossings, the plate rounded from r.BaseZ, and the top rounded from either h or shape.Height. I want to return the object initializer directly in both places. The same cleanup is going through WallLean, WallSweepSchedule, RoomFinishSpec and WallTaper, so this keeps the style the same across them.

I could also fold the xs, zs and ends computations into the initializer. I won't, because those named locals make the box and ends entries easier to read. Only the pointless temporary goes. Evaluation order stays the same: xs, zs and ends are still worked out before the object is built, and the initializer entries keep their order, so the JSON key order should not change either. No test should need to change. Any existing snapshot or shape test of the preview JSON for both section paths should still pass byte for byte. That includes the empty-items case, where DefaultIfEmpty(0) gives a box of zeros.